The pairing code no longer builds against the updated hearing-instrument SDK. The SDK has renamed or replaced the discovery idle statuses, the Bluetooth radio states and the trusted-bond phases this class relies on, and `IHearingSystem` is now ambiguous between two namespaces. Pairing should compile again and behave as before. A completed system should count as success. Every failure the SDK now reports should end pairing as failed. The radio-off case should wait for Bluetooth before pre-pairing. Without this the app cannot ship on the new SDK, and pairing would miss new failure outcomes.

The pairer has two parts. It subscribes to `DiscoverStateChanged` and `TrustedBondPhaseChanged` on the connection manager. It then moves `State` to Discovering, may wait for the radio, and calls `OnPrePair`. When the discover handler sees a status in `FailedStatuses`, it detaches both handlers and sets `PairingFailed`. When it sees `Success`, it detaches them and finishes. Any other status leaves things as they are. The bond handler sets `BondingFailed` on a `Failed` phase and goes back to Discovering on `Completed`. All of these names come from the SDK enums, and the new SDK no longer has them in that form. `Success` is gone, the old failure set (BondingTimeout, VulkanHandShakeFailed and so on) is gone, and the radio states are now `On` and `Off`, not `PoweredOn` and `Unknown`.

For the failure set, I want to map the SDK's new `Failed*` statuses rather than guess at one-to-one renames. The new enum groups failures by outcome: Bluetooth off, no paired HIs, unsupported HIs, incomplete system, the trusted-bond creation, information, establishment and aborted cases, unexpected error, and timeout. Every one of these should end pairing. I list all ten explicitly and keep the set as an array. The doc comment's contract still holds: anything not listed, and not `OkCompleteSystem`, leaves the handlers attached and the state unchanged. `OkCompleteSystem` takes the place of `Success` in the success branch. I also update the comments in `Pair` and on the field so they name the right status.

The bond-phase handler needs more than a rename. The new phase enum probably has no failed member, so I can't keep the `BondingFailed` branch. Trusted-bond failures now reach me as discovery idle statuses, so they end pairing through the `FailedStatuses` path as `PairingFailed`. That is a visible change, because callers will no longer see the intermediate `BondingFailed` state. I'll check whether anything in the UI keys off it. `TrustedConnected` is the phase that means the bond is done, so it maps to going back to Discovering.

The radio check also changes meaning. The wait used to run only when the state was `Unknown`; any other state that was not powered on skipped straight to `OnPrePair`. With only `On` and `Off` left, `Off` is the state that should trigger the wait. `WaitForBleActivation` and the state-changed handler now compare against `On`. The wait still has the same shape: up to 2000 ms on a pool thread, with the handler removed afterwards. I'm only changing the enum it compares against here, not its timeout or return behaviour.

`IHearingSystem` now seems to exist in both `Model` and `SdkManager`, and this file imports both. I add an alias that pins it to `SdkManager.IHearingSystem`, since that is the one the pairer's interface contract uses. Other files need the same treatment, choosing whichever namespace they actually use. The scanner's `BLEState` check, the side, firmware-state and phase mappings, the `NotUsed` instrument state, `PairingType.Undecided`, `GnBatteryInfo(isLeft:)` and the manufacturer's factory constructor all need matching updates. They can't build separately.

Tests should pin down several behaviours. Each of the ten failure statuses detaches both handlers and sets `PairingFailed`. `OkCompleteSystem` detaches both handlers. Some other status leaves the state and subscriptions alone. `TrustedConnected` moves the state to Discovering, while other phases don't change it. With the radio `Off`, `Pair` enters the activation wait. With it `On`, `Pair` goes straight to `OnPrePair`.